The installer's uninstall code refers to installation modes and registry hives by names that no longer match the names the rest of the installer uses. Different parts of the installer spell the same idea differently: remove versus uninstall-only, reinstall versus reconfigure, and several spellings for the local-machine hive. This keeps the installer from building cleanly and makes it hard to tell which mode a branch handles. The uninstall logic should use the shared mode and hive names. Uninstall, upgrade and reinstall must behave exactly as they do today.

Today the uninstall code branches on `GlobalData.InstallMode.UninstallOnly`, `Upgrade` and `Reconfigure`. It passes `InstallerUtils.HKey.HKEY_LOCAL_MACHINE`, `HKEY_CURRENT_USER` and `HKEY_CLASSES_ROOT` to the registry helpers. Every registry read, write and delete goes through `this.utils`, except the Adobe loop's direct key-existence probe. That covers the ARP entry, the Obrefen keys in both hives, the Adobe print-command restore, the RunOnce cleanup commands, the SQL Server keys and the SharePoint locations. The mode checks decide which steps run. A full uninstall unregisters schemas and schedules the RunOnce deletes. An uninstall or an upgrade stops applications and services. A reinstall copies the settings files first.

The cause is naming drift. The command-line parser assigns `InstallMode.Uninstall`, the entry point uses `IM_REMOVE` and `HKey.HKLM`, the finish page uses a separate `InstallerMode` type, and this file uses `UninstallOnly`. Those cannot all be members of one enum. The target set is `InstallMode.Remove`, `Upgrade`, `Reinstall` and `Install`, plus `HKey.LocalMachine`, `CurrentUser` and `ClassesRoot`. So here I map `UninstallOnly` to `Remove`, `Reconfigure` to `Reinstall`, and each `HKEY_*` member to its short name. Each condition keeps its structure: same operands, same ORs, same else-if order.

I could keep the old names as aliases on the enums and touch nothing here. That would let every spelling live on, and the next reader would still wonder whether `Uninstall` and `Remove` differ. The point is one vocabulary, so I rename the call sites. I also keep going through `this.utils` and do not switch to `Microsoft.Win32.Registry` directly. The Adobe loop already opens a key directly, only to test that it exists, and closes it before writing through utils. Its probe and the 10-to-11 version bound stay as they are.

Behaviour hinges on the mapping being one-to-one. The command line now sets `Remove` for both "/UNINSTALL" and silent remove. This file must therefore test `Remove` wherever it meant a full uninstall, or those runs would skip schema unregistration and the RunOnce cleanup. Several comments still say "reconfigure". They describe the same mode, so the wording can follow later. I still need to check how `InstallerUtils` turns `LocalMachine`, `CurrentUser` and `ClassesRoot` into hive handles, so each call hits the same hive as before. The ARP key name uses the integer value of `Configuration`, and that cast does not change.

Other places have to move together. The finish page compares modes through `(int)` casts and skips `SaveToXml` for removals and cancels, so the enum's numeric values matter there. Saved state restored after a reboot probably holds mode values too, although the restart path assigns the mode explicitly afterwards. Any remaining `IM_*`, `CTRL_*`, `CFG_*`, `HKLM` or `InstallerMode` references elsewhere need the same treatment, or the build still fails.

A test should show that the project compiles with only the new names. It should then pin the branching. With `Remove`, schemas are unregistered, applications and services are stopped, and both RunOnce values are written under LocalMachine. With `Upgrade`, services are stopped but schemas are kept. With `Reinstall`, the settings-preserving path runs. A fake `utils` that records hive and key per call can confirm the Obrefen keys are deleted under LocalMachine and CurrentUser. It can also confirm that the Adobe default value is read from ClassesRoot and written back only when it is non-empty.